The Review view model file carries a pile of using directives for namespaces it no longer references. These include HomePage, PropertyDetails, PropertyHistory, Rightmove, Http models, event commands, and shared constants and models. This clutters the file, adds analyzer noise and makes the file's real dependencies unclear. Only the imports it actually needs should remain.

Right now the file imports MvvmCross commands and messenger, the common view model base, Review.Views, the common service interfaces and InversionOfControl. It also pulls in HomePage.ViewModels, Listings.PropertyDetails.ViewModels, PropertyHistory.ViewModels, Rightmove, Services.Common.Http.Models, Events.Services.Command, Shared.Common.Constants and Shared.Common.Models. As far as I can tell the Review view model code uses nothing from that second group. They are probably leftovers from earlier edits. This is part of a wider sweep of stale imports across the view models, so I'm applying the same treatment here. I'm only deleting the dead directives, not reordering or restyling the rest.

The risk is extension methods or attributes that a namespace supplies without the type name showing up in the file. Before dropping each namespace I still need to check the file for those. The check is simply that the project compiles with no new errors. There is no behaviour change to test.